In the console harness, the "click NAME" command only matches an object whose path is exactly NAME or ends with "/NAME". Button objects are usually named like "MissionsButton", which forces users to type the full name. "click Missions" should also find MissionsButton, so scripted input is shorter and reads naturally.

The lookup walks Player.ActiveObjects(), takes Player.PathOf for each, and keeps the object when the path equals the name or ends with "/" plus the name. It also requires the object to be activeInHierarchy and to pass the accept predicate. Because a later match overwrites `found`, the last matching object wins. Most buttons in the scene probably carry a "Button" suffix, and that suffix is noise when someone writes input scripts.

I am adding a third alternative to the same condition: the path may end with "/" + name + "Button". I prefer this to a general substring or prefix match, which would catch unrelated objects. The active and accept checks still apply, so the command still only picks something clickable. One edge case: if both "X" and "XButton" are active and accepted, whichever comes last in enumeration wins. The same goes for a "click XButton" that now could also match "XButtonButton". The header comment documenting the commands needs the new form too. A test should show that "click Missions" clicks MissionsButton, and that an exact name still works.